The code that loads and saves the lookup settings (the contact and address-book column lists and the contact folder lists) uses local names that say nothing, such as `cwnew`, `sH` and `sokeys`. The same pattern is copied six times on load and once on save, and these names make each copy harder to read and review. I'd like the locals in these blocks to have clear names that say what they hold, and the same name for the same role in every block. Nothing users see should change: settings must load and save exactly as they do today.

On load, the settings routine reads each column or folder list from the registry key `rkNew`. If `GetValue` returns null it takes the fallback branch. If not, it builds a `StringCollection` named `cwnew`, splits the stored string on commas into an array named `sH`, adds each element to the collection, and assigns the collection to the matching property: `FindNumberInContactColumns`, `FindNumberInAddrBookColumns`, `FindEmailInAddrBookColumns`, `FindEmailInContactColumns`, `FindNumberContactFolders` or `FindEmailContactFolders`. On save, any value that is a `StringCollection` is copied into an array named `sokeys`, joined with commas into `sval`, and written with `SetValue`.

Nothing here is broken. The problem is readability. `cwnew` and `sH` give no hint of a new string collection or a split array. `sokeys` suggests keys, but the array holds the collection's items. Because each load block declares its locals inside its own `else` scope, the same poor names repeat six times, and a reader has to work out each time what they are.

I'll rename the collection to `scNew`, following the `rkNew` style used for the registry key, and rename the split array to `sItems`. On the save side I'll also rename `sokeys` to `sItems`, so the array of list entries has one name in both directions. That makes it plain that save and load carry the same data. `sval` and `oValue` already read well enough, so I'll leave them.

The code itself suggests a bigger refactor: one helper that turns the registry value into a `StringCollection`, called six times. I'm not doing that now. The blocks are not identical. Only the `FindEmailContactFolders` block passes `StringSplitOptions.RemoveEmptyEntries`, and the `FindNumberInContactColumns` block has a comment saying plain `Split` keeps empty entries. A helper would need a parameter for that choice, and I'd have to decide carefully how the other branches should treat empty entries. That changes behaviour, and this task is meant to change nothing. A rename only is easy to review and cannot alter what gets loaded.

For edge cases, the whole point is that nothing changes. Each block keeps its own split call, including the `RemoveEmptyEntries` option where it exists today, and the empty-string cases in the existing comments keep their current results. Each renamed local is still declared inside its own `else` block, so having the same names in neighbouring blocks causes no clash. The save comment notes that an item containing a comma cannot be told apart from separate items when it is loaded again. That limitation stays as it is; it is a format question that needs its own look, not part of a naming cleanup. No other file refers to these locals, so the change stays inside this method pair.

A test should pin down that behaviour is unchanged. Round-trip a collection through save and load and check the items match. Load "A,,B" into one of the column lists and expect three items with an empty middle one. Load "" into `FindEmailContactFolders` and expect an empty collection, and load "" into a column list and expect one empty item. A value missing from the registry should still take the fallback branch for every setting.